On Lava planet slices, rows that get a docked special obstacle (over a span of one to three lanes) can end up with no open lane joined to the row before. The player can then get boxed in. Every generated row should keep at least one open lane shared with the previous row, as the other zones do.

In Lava, each span of width 1, 2 or 3 gets a special obstacle from slice.createSpecialObstacle. The column is startIndex + width - 1 when dockSide is set, otherwise startIndex. The size argument is 0, 1 or 2, and the other two arguments are 0 and dockSide. The call gives no sign of how these obstacles should be treated when the slice works out which lanes are open. So the open-lane bookkeeping can probably disagree with where the obstacle really sits, and the generator cannot guarantee that an open lane carries over. I mean to pass one extra boolean, true, to createSpecialObstacle in all three cases, so that Slice handles these obstacles the right way. I still need to confirm or add that parameter in Slice and check its other callers.

I prefer this to marking lanes by hand in Lava after each obstacle is made. Doing it by hand would copy the same bookkeeping into three cases and could drift from what createSpecialObstacle places. Other cases in this switch, and other planets' calls, still need a look. A test should roll a long seeded run past the tutorial and assert that every new row shares an open lane with the one before it. It should also check that no exceptions are raised.